In the room material collector, the local helper that reads boolean options from the request payload has a cryptic name, `fay`. Every option lookup goes through it: area, volume, elements, materials, opening deduction, breakdown, finish schedule, skirting, and the later choose-file option for export. Because of the name, readers cannot tell what these calls do without scrolling up. Give it a descriptive name. Behaviour must stay exactly the same.

The lambda is a `Func<string, bool, bool>` that takes a payload key and a fallback. It returns the parsed flag, or the fallback when the key is missing, null or blank, as the comment inside it says. The name `fay` gives no hint of any of that, and it is unclear what it was meant to mean. So each `bool inc... = fay(...)` line reads like an unknown call. I'm renaming it to `readFlag`, which matches what the call sites do: read a flag with a default. I'm keeping it a local lambda and not turning it into a private method. That keeps the change to a pure rename and avoids touching how it captures `payload`.

Besides the declaration, every reference has to change. That means the eight option reads near `ExtractMultiValues(payload, "levels")` and the `chooseFile` read in the export block further down, which uses `false` as its fallback. Because it is a local, nothing outside this method can refer to it. The compiler will catch any reference I miss. No keys, fallbacks or parsing logic change, so no new test is needed. Default handling, such as a missing `choose_file` giving false and a blank `area` giving true, stays as it is.